The test packages build their metadata version with the boolean strict overload of SemVersion.Parse, which the Semver library marks obsolete. Every test case should keep parsing the GitVersion SemVer strictly, but without obsolete API use, so builds stay clean after the library upgrade.

Every test case constructor, including this SUPL INIT one, fills TestcaseVersion by calling SemVersion.Parse on GitVersionInformation.SemVer with a plain `true` as the second argument. That boolean means "strict" in the old Semver API. The newer API probably marks that overload obsolete and expects a SemVersionStyles value instead. The smallest faithful fix is to pass SemVersionStyles.Strict. It keeps strict parsing and does not loosen it to Any, which would quietly accept malformed versions. I don't want to hide the warning with a suppression either. The same line is repeated across the KC001, KC111, KC112, KC151 and KC152 packages, some fully qualified as Semver.SemVersion, so every one needs the same change.

One edge case needs checking. The new Strict style may reject forms the old flag accepted, such as a leading "v" or leading zeros. GitVersion's SemVer output, for example a prerelease like "1.2.3-beta.4", should still parse. A test should pin down that a constructed test case exposes a TestcaseVersion equal to the parsed GitVersion SemVer and that constructing it does not throw.